The filter window gives no one-step way to clear all active filters. To see the whole table again, the user has to uncheck every list entry, reset each checkbox and empty each text field by hand. A single action should clear them all, and the view should refresh.

frmFilters builds its filter from the controls on the form: checked list boxes, tri-state checkboxes and text boxes. FilterData applies that filter to m_DV and puts the row count in the title. An empty filter can only be reached by clearing each control one by one. I will add a handler for a cmdRemoveFilter button. It walks Me.Controls and resets each control by type: it unchecks every item in each CheckedListBox, sets each CheckBox to Indeterminate (which I take to mean "don't care"), and empties each TextBox. It then calls FilterData once.

I call FilterData directly rather than relying on change events, because the controls' change events may or may not refilter, and that still needs a look. A direct call guarantees the view and count update. The loop only sees top-level controls, so anything nested in a panel or group box would be missed. I should check the layout. A test should confirm that after a click m_DV.RowFilter is empty and the title count equals the full row count.